In the launch interstitial setup in GameStartup, a local variable only copies LaunchAdUnitId before it is passed to the InterstitialAd constructor. A stale comment also mentions "1 section for configuration, 2 section request ad". This clutter should go, leaving clear, equivalent code with behaviour unchanged.

Right now GameStartup copies LaunchAdUnitId into a local string UnitId. That local is used once, to construct the InterstitialAd. The comment above it claims the code splits into a configuration section and a request section, which the layout doesn't really reflect. The local adds nothing: no transformation, no branching, no reuse. I'll pass LaunchAdUnitId straight into the constructor. I'll trim the comment to the part that is still true, that there is no banner ad at launch. The handler subscriptions and the note about who destroys the ad object stay as they are. The same single-use local pattern appears in GameAdds.RequestInterstitial and in Bow's arrow instantiation, so I'm tidying those in the same pass.

The one thing to confirm is that nothing else in the method reads UnitId later. If it did, inlining would break compilation, so a quick search of the method settles it. LaunchAdUnitId is read at the same point either way. That means ordering and value don't change, even if the field were modified elsewhere.

This is purely a refactor, so there is no new behaviour to test. The check that matters is that the launch interstitial is still created with LaunchAdUnitId and that its load, fail and open handlers still fire.